The quotation-price save has three problems. If validation fails or the save stops early, the two grids (using and overdue quotations) stop reacting when the user moves to another row. The details tied to the selected row no longer refresh until the form is reopened. The save also runs when nothing has changed, as long as the dispatch or formula tables contain any rows. Finally, a new dispatch relation created during the save is never recorded in the dispatch data. Saving should keep the grids responsive, run only when something really changed, and keep new dispatch relations.

The save routine sets `Istool` and, probably near its start, detaches the `FocusedRowChanged` handlers of `gv_UsingQprice` and `gv_OverDueQprice`. That stops row-focus logic from firing while the data is being manipulated. Several paths then leave the method early: one branch clears `Istool` and returns, and four places where `ValitDataBox()` fails do the same. None of these paths reattach the handlers. After a failed validation the grids look normal, but moving between rows no longer runs `gv_UsingQprice_FocusedRowChanged` or `gv_OverDueQprice_FocusedRowChanged`. I still need to confirm where the detach happens and that the normal exit path reattaches. The exit paths should then be consistent with each other.

For the early returns, I reattach both handlers right before `Istool = false; return;` on each path. That matches how the code already clears `Istool` locally at each exit. A try/finally would be tidier, but the normal path presumably reattaches at its own point in the flow. Wrapping the whole method risks attaching twice, and a double `+=` on an event means the handler fires twice. So each path must reattach exactly once. A test should fail validation, then move focus in both grids, and check that each handler runs exactly once.

The "no changes, skip save" check counts `dt_usingResult.GetChanges()` and `dt_overResult.GetChanges()` correctly. It counts `dt_Del` directly, which makes sense because that table only collects deletions. But it also counts `dt_Disp` and `dt_Formulas` directly, so any loaded dispatch or formula rows make the condition true. I switch those two to count `GetChanges()`. This relies on both tables having `AcceptChanges` called after load and after a successful save. Otherwise unchanged rows still show as Added; that needs a look. `GetChanges()` returns null when nothing changed, so `Utility.GetRowCount` probably handles null, since it is already used that way for the other two tables.

Further down, when a quotation references a relation without an id, the code builds `newRow` with `QDR_RELATIONID`, `QDR_RELATIONNAME` and `DISPSITENAME`, and links the item through `QDA_QDRID = maxid`. But the row is never added to `dt_Disp`, so the link points at a relation that is never persisted. Adding `newRow` to `dt_Disp.Rows` makes it appear in `dt_Disp.GetChanges()`, where the later save logic should pick it up. A test should save a quotation with a new relation and check that the dispatch record exists with the matching id. A save with no edits should do nothing.